When the storage vault list loads, the default vault, or else the first one by name, gets chosen as the selection. The UI is never told about this, so the view shows nothing selected even though the view model has a selection. The initial selection should appear in the UI right away.

The method picks the initial vault by assigning the backing field selectedStorageVault directly. It first looks for an entry with IsDefaultStorageVaultName. If there is none, it moves FilteredStorageVaultList to its first item and takes CurrentItem. The comment says the field is used on purpose to avoid raising a change notification. That is exactly why bindings to SelectedStorageVault never refresh after the load. The null check that follows already reads the property, so only the two writes have to move to the property setter.

Raising the notification explicitly after each field write would also work, but it would copy logic the setter already has. I still need to check what else the setter does, such as filtering or loading dependent data, since that now runs during this initialization. If the list is empty, CurrentItem is null, and the selection becomes null through the setter. When there is no default vault, the setter fires twice, once with null and once with the first vault. A test should check that PropertyChanged fires for SelectedStorageVault in both the default and the fallback case, and that the final value is correct.